The zone data model now stores the comfort and reduced temperatures for heating and cooling as optional values rather than plain doubles. The operation that sets a zone's reduced temperature no longer builds against that model. It needs to work with the new shape. It should still skip the server call when nothing changes and still record the previous temperatures, so a failed update can be handled.

Today the operation works from m_prevZoneData. On the cooling branch it compares m_newValue with (decimal) CoolReducedTemp, and on the heating branch with (decimal) ChReducedTemp. If they are equal it returns ResultInfo.Success() without calling the server. Otherwise it fills a TemperaturesDTO with the previous Comfort and Economy values. With CoolComfortTemp, CoolReducedTemp, ChComfortTemp and ChReducedTemp now wrapped, probably as nullable doubles or an Option type, the direct decimal casts no longer apply. The smallest fix that keeps the current behaviour is to unwrap each field with .Value before casting. The equality short-circuit and the DTO contents then stay exactly as they are.

The edge case is a zone with no stored value for one of these temperatures. In that case .Value probably throws, where the old code always had a number. Whether callers only reach this operation for zones that report these temperatures still needs a look. If they do not, the missing value needs explicit handling. Other call sites in this model change also need updating. A test should pin down three things on both branches: an unchanged reduced temperature skips the server call, a changed one captures both previous temperatures, and a zone with a missing temperature behaves predictably.